Installing the agent on Linux/Unix hosts fails in two situations. In su mode, the installer never opens the root shell before it runs its install commands. With sudo enabled, the actionsite masthead is not moved into /etc/opt/BESClient with root rights. Both modes should produce a complete install without manual fixes on each host.

Right now the install path connects only the plain SSH client whenever externals are off. It does this even when UseSu is set, so the su shell client never connects and never switches to root. The commands that RunSshCommand then sends through suClient have no root shell to land in. In that branch I connect suClient and call RunSu. The plain client's Connect stays for the other case. The su client's Connect already returns early if a shell is open. RunSu has no such guard, though, so I must make sure this is the only place that calls it during an install.

The second fault is in the non-OSX masthead step. It sends "mkdir -p ...; mv ..." as one string to updateSudoCmd. With DoSudo set, only mkdir runs under sudo, and the mv after the semicolon runs as the login user. I could wrap the whole line in a root shell, but that would depend on shell quoting. Two separate RunSshCommand calls, each wrapped by updateSudoCmd, are simpler and stop early on the first failure. A test should check that both commands come out prefixed in sudo mode, and that su mode switches to root before it runs the first command.